When a new version of a PDM object is created from an existing one, the copy ends up sharing the original's output links. The new version should start without the old version's outgoing links, so that links stay tied to the version they were made for and editing one version's links does not silently change the other's.

The versioning method creates a fresh instance of the same derived type through Activator.CreateInstance with the new version. It then walks every public and non-public instance property and copies its value across, skipping only ObjectVersion. The copy is by reference, which the comment notes is intended for things like TriggerSource. OutputLinks is a reference-typed property too, so the new object ends up holding the very same links collection as the old one. Links made for the previous version then appear on the new version, and any change through either object shows up on both.

The smallest fix is to add OutputLinks to the name check, next to ObjectVersion, so the property keeps whatever the constructor sets. I still need to look at whether the constructor initialises OutputLinks to an empty collection or leaves it null, since callers may rely on that. I prefer skipping it over deep-copying, because links from the old version should not carry over at all. A test should create a new version of an object that has output links, then check that the new object's OutputLinks does not contain the old links and is not the same instance, while other properties such as TriggerSource are still copied.